In the main-quest dialogue classes for Rasirth (and likewise Senrilh and Sholwisk), the local holding King Lorwyck's name is called `name2`. That name doesn't say who it refers to, even though it sits next to other lookups like `name` for Erthil. Give the variable a name that says it holds the king's name, so the dialogue text is easier to read and maintain. Nothing players see should change.

Each dialogue constructor in cDia__MQ_Rasirth starts by fetching the same three strings: Erthil's name into `name`, the Scorn of Hell dungeon's dialogue name into `nameForDialogue`, and King Lorwyck's name into `name2`. Only one of the methods I'm touching actually uses the king's name. It is the line telling the player to "tell ... immediately!" The other two just declare it. `name2` gives no hint that it is the king, so a reader has to jump back to the declaration. I'll rename it to `kingName` in each constructor that declares it and update the one place that uses it. The same pattern exists in Senrilh and Sholwisk, so I'll change those files the same way for consistency.

I thought about deleting the unused declarations, but that is a separate cleanup. It would also spread the change across more lines than a pure rename. So I'm keeping every declaration and only renaming. Each local is scoped to its own method, so there's no clash with fields or other locals. I also need to make sure no reference to `name2` is left behind, or it won't compile. Behaviour has to stay the same. A test that builds each dialogue and compares the generated lines, especially the one with the king's name, against the current text would lock that in.